On Mono, the distribution table panel, which opens after a distributed fit, fails to set up its grid. Opening the panel should work on Mono as it does on Windows, so that its rows can be copied to the clipboard and exported.

The designer code for DistributionTableControl sets TableDataGridView.SelectionMode to ColumnHeaderSelect early, just after the grid's name, ReadOnly and RowHeadersVisible. The grid is wrapped in BeginInit/EndInit. Windows defers the check that every column is not sortable until EndInit. Mono checks at once, so while the columns are still sortable it rejects ColumnHeaderSelect. The column setup probably happens in a later part of InitializeComponent and still needs a look.

I'd rather not change the columns or the selection mode itself. Instead I move the SelectionMode assignment down to just before EndInit, once the columns have been set to not sortable. I'll leave a comment so the designer or a later editor doesn't move it back. Because this sits in designer-generated code, a regenerate could undo it. A test that runs a distributed fit, opens the table panel and copies and exports its rows pins down the behaviour on Mono.